Two pieces of the run do not work yet. A locked secret hero's blocker should now and then take the place of a crate-like tile, with an adjustable chance, but at most once per run and never when no locked secret hero has a blocker. A hero's companions should also arrive with it in every room it enters, before anything that listens for the hero's arrival runs. For example, the monk's duck should defeat the corridor's monster while leaving crates alone. Without this, secret heroes cannot be discovered and companions never appear.

Right now `OnPlayerPlaced` only checks that the placed object is `CurrentPlayer` and, if so, raises `onPlayerSpawned`. Nothing brings the hero's companions into the room, even though `Player` can now hold companions and create pooled copies of them with `SpawnCompanions`. `PlayerManager` also has no idea of secret hero blockers. The blocker swapout component asks it for `SecretHeroBlockers`, picks one entry at random and places a pooled copy of that entry's `blocker`. So the manager needs to offer a map from each secret hero that carries a `SecretHeroBlocker` component to that component, along with a chance and a run-level flag.

I compute the dictionary from `SecretHeroes` every time it is read instead of caching it, because that list probably shrinks as heroes are unlocked and a cached copy could go stale. `CanSpawnSecretHeroBlocker` combines the two conditions: no blocker yet this run, and at least one entry. That keeps the random pick from running on an empty map. The flag gets reset in `StartRun` next to `RoomsCompleted`, `MonstersDefeated` and the scores, so each run gets a fresh chance. I still need to check that the swapout reads `CanSpawnSecretHeroBlocker` and `secretBlockerSpawnChance` and sets the flag when it places a blocker. For companions, the placement handler is the natural hook because it runs on every room entry. I switch it to an early return for any object that is not the current hero, which keeps dummies out. Then I spawn the companions before raising `onPlayerSpawned` so that listeners find them already there.

The tests should cover two runs. In the first, the chance is forced to 1, so the first eligible crate tile becomes `secret_rogue_blocker`, the next room keeps its crate, and the flag is true afterwards. In the second, the monk's duck defeats the slime and the crate keeps all of its hearts.